The min/max elevation scan in LineSeries uses a loop counter named num2, which says nothing about its role. It is part of a wider cleanup of opaque names across the profile and transect code. The scan should read clearly, and its behaviour must stay exactly the same.

The code seeds both max and min Y from elevations[0]. A do-while loop then walks from index 1 while the counter is below elevations.Count, lowering the min and raising the max as it goes. The counter is called num2, and it sits right next to num, which holds the seed value. That pairing suggests the two variables are related when they are not. I am renaming only the counter, to index. Renaming num as well, or rewriting the scan as a for loop, would widen the edit beyond a rename. The do-while form also runs the body once even when there is a single elevation, which reads elevations[1]. That behaviour has to stay untouched in a pure rename.

The comparisons, the starting value of 1 and the exit condition all stay the same. The existing comment about starting at index 1 still holds. A test should pin down the min and max for a few elevation lists whose extremes fall at the first, a middle and the last position.